When a scalar query or a dataset fill fails, for example from a bad statement or a non-string scalar result, the database connection is left open because the close step is skipped. Connections should always be released, even when the query throws.

Right now the scalar method runs cmd.ExecuteScalar, casts the result to string, and then calls CloseConnection. The dataset method calls dataAdapter.Fill and then CloseConnection. If ExecuteScalar throws, or the cast to string fails on a non-string result, or Fill throws, the exception skips CloseConnection and the connection stays open. Later calls that reuse or reopen the connection may then misbehave. The fix is to wrap the execute-and-cast and the Fill in try/finally, with CloseConnection in the finally block.

I am keeping CloseConnection rather than moving to a using block. Opening and closing seem to go through the shared connection field and its helpers, and this keeps that pattern. The exception still reaches callers. The null-to-empty-string return and the dataset return stay the same. The GetDataSet method elsewhere and the file writer get the same treatment. A test should make the scalar cast or Fill throw, then check that the exception comes out and that the connection is closed afterwards.